On the track-select screen, the best-time label can show the record of a different level than the one that is selected. This happens after swiping through the list. The label should always show the stored best time of the level currently selected, or dashes when that level has none.

In the type-1 branch of HistoryInit, the text for BestTime_Label comes from GameDataManager.getLevelScore(i + 1). A score of -1 shows as "--:--:--". The index i is whatever the caller passes in. A swipe passes the index of the item it started on, not the one it ended on, so the label shows the previous level's record. Globe.list_currentIndex already tracks the selected item, so I read the level from there. I use list_currentIndex + 1 in both the -1 check and the formatting call. Trying to correct the swipe's index at its source would touch more code and could break other users of that argument.

The -1 sentinel and the dashes stay the same. A test should swipe to another level and check that the label matches that level's stored score, or shows dashes when there is none.